The build and screen test classes check some behaviours twice and lean on timing. The share test sleeps the real thread and polls output up to 100 times. The shutter test asserts a position range mid-animation. The video-error window's button blocking has its own test, apart from the one that already opens that window. I want a leaner suite where each behaviour is checked once, with no wall-clock sleeps. Two checks must stay: a missing StartUp key still means a first launch, and the movie-error window still blocks the other buttons until it is closed.

In BuildTests, StartUpFlagMissingMeansFirstLaunchAndHelpStartSavesIt calls ToTitle, asserts isFirst, and then clicks through Help into Game to show the flag gets saved. ShutterOpensOverFramesThroughRTMover waits 0.25 and asserts the shutter's y lies between 600 and 1300, then waits again and expects 1920 with RTMover disabled. ShareReadsTheImageFileThroughUnityWebRequest loops up to 100 times with Thread.Sleep(20) until "[share]" appears. It is the only user of System.Threading. Both of the last two depend on frame timing or real time, so they are slow and prone to flaking. The Help-then-Game flow probably overlaps with scene-flow tests elsewhere, but I still need to check that before relying on it.

The first-launch default is the part I won't lose. HighScoreSavedEncryptedReadsBackAfterPrefsReload already starts from a fresh ToTitle with no prefs. Asserting isFirst there, with a comment that a missing key gives the default, costs nothing and keeps the check. I'd rather fold the assertion in than keep a second test that sets up the same state. For the shutter and share behaviours, I should confirm that other tests still exercise RTMover and the share path before deleting these. If that coverage is missing, I should say so rather than assume it exists. Removing the share test leaves the Thread using with no user, so it goes.

In ScreenTests, the blocking checks currently live in VideoError_WindowBlocksTheButtonsUntilClosed. That test repeats the whole setup: seeding with OfferSeed, running ContinueLottery, loading Result and clicking Continue. The earlier test already reaches the same open SystemWindow. So I'll move the blocking checks there. First clear Output. Then click Continue and Result and assert no "[audio]" appears and BaseMovie stays active. Then click Cancel, expect "[audio] ButtonCancel", and check the window closes. After that, reopen the window with Continue and close it with Ok, so the test's later steps still run as before. The remaining test keeps only the callback checks, Close and then NotPrepared, so I'll rename it to VideoError_NotPreparedAnswersAtOnceAndAPlayedVideoCloses.

The merged test should pin down four things. Clicks while the window is open produce no audio. BaseMovie stays active throughout. Cancel plays its own sound and closes the window. The Ok path still closes it afterwards. The one edge case is the Output buffer: it has to be drained before the blocked clicks, or earlier audio would make the DoesNotContain check meaningless.